The costume catalog scene's Save() should save the catalog's sort and filter choices using the catalog's own sort categories. Today it uses the general costume sort tabs (CCostumeParam.eSORT_TAB), so it is tied to the wrong setting. That is fragile, because the catalog and costume sort enums are being reorganized, and the saved preferences should line up with the catalog's sort popup.

Right now Save() loops from 0 up to (int)CCostumeParam.eSORT_TAB.eMAX. For each i it copies m_PopupSort.GetPopupSortListIndex(i) into pData.cosCatalogSort[i], then saves the user data. The popup belongs to the catalog, and the catalog thumb list filters on CCosCatalogSort enums such as eSORT_COS_TYPE. So the loop bound should come from the catalog's own category count, CCosCatalogSort.eSORT_CATEGORY.eMAX, not from the costume screen's tab count. If the two counts differ, the loop either skips some catalog categories or asks the popup and the array for indices that don't exist.

I keep the loop body as it is and only change the bound. Edge cases still need a look. pData.cosCatalogSort must be at least eSORT_CATEGORY.eMAX long, and GetPopupSortListIndex must accept every index below that bound. Whatever code loads cosCatalogSort back into the popup should probably use the same bound. A test should check that every catalog category's selected index round-trips through save and load.